The Update loop in Match3GUIChangeCharacterState uses a boolean called `flag` to decide when every character has finished its state change. The name says nothing about what it tracks, which makes the finish logic hard to follow. Rename it to say what it means, with no change in behaviour.

In Update, the action walks the characters list backwards. A character whose delay is -1 gets OnFirstUpdate and blocks completion. Any other character whose delay is not -2 also blocks completion, and its delay counts down by Time.deltaTime. When no character blocks, OnFinish runs. The local that carries this is called `flag`, so a reader has to trace every assignment to learn that it means "all characters are done". Renaming it to allCharactersDone makes the final check read as intent. I'm keeping it a plain rename rather than pulling the check into a helper, since the loop also changes delays and calls OnFirstUpdate, and splitting that apart risks changing the order of those side effects.

The sentinel values -1 and -2 and the backward iteration stay exactly as they are. The variable is local, so nothing outside this method refers to it. A test only needs to confirm that OnFinish still fires once every delay has reached -2, and not before.